The Octopus volume information control reports its control type under a name that no longer fits the naming used by the other Octopus controls. The scroll bar type used when saving scroll positions is also ambiguous. Both need to line up with the renamed control types so the project compiles and the right type gets picked up.

Right now the ControlType getter in this Octopus control returns ControlType.OctopusVolumeInfoControl. The ControlType values for Octopus controls are being renamed into one scheme, and the block trades control is moving from BlockTrades to OctopusBlockTrades. So this getter has to return the new member, OctopusVolumeInformation. I probably also need to check for any other references to the old name, such as serialized layouts or switch statements that map control types. If persisted data stores the enum by name, loading older saved layouts could break, and that still needs a look.

The property-saving code declares its scroll bars as a bare IScrollBar. This is probably ambiguous now that a second IScrollBar is in scope, so I'll qualify it as Ui.Scrolling.IScrollBar, which is the type ScrollbarHelper exposes. I'm qualifying the type at these uses rather than adding a using alias, because it keeps the fix local. I'm not changing the cast of Value to int.

A test should pin down that the control reports OctopusVolumeInformation. It should also check that the horizontal and vertical positions still get saved.